When an item has several columns, every column text box is placed at the same position, so they overlap on the page. The following item also starts only one box height lower. Each column box should sit below the previous one, and later items should start below the last box.

In the default branch of the switch, the loop over item.Columns calls AddTextBox with the same PointF(left, top) for every column. As a result, all of an item's column boxes lie on top of each other. The existing comment says only one height is taken off after the whole loop, presumably in code after the switch, so the next item lands just one row down however many columns there were. I want the boxes to stack downward one size.Height apart, the way separate items already do. I also want the vertical cursor to end up positioned so that the single subtraction after the switch puts the next item below the last column box.

I'll keep a local columnTop that starts at top. Each box goes at columnTop - size.Height. Then I set top to columnTop before lowering columnTop by one height. The placement at columnTop - size.Height probably reflects where AddTextBox expects its anchor point, which I should confirm against how the other branches place shapes. I'd rather not move the trailing subtraction into the loop, because the other cases depend on it. With an empty Columns collection, top stays unchanged, which matches today's behaviour.

A test should add an item with three columns. It should check that the boxes' y positions differ by exactly size.Height, with none of them coinciding, and that the next item starts one height below the last column box.